On the clocking options screen, an employee who clocks by typing a staff ID can get through without choosing a division, even when divisions are shown. The division is only enforced when the employee is picked from the dropdown. When the site picker is empty or has nothing selected, the clocking also goes through without the site alert. Both paths should refuse to send until a site and, where shown, a division are chosen. The bell played on clocking should also release its resources once it finishes.

In the login handler, the site check only fires when `cbClients.SelectedIndex == 0`. The division check sits inside the dropdown branch, right after the employee check. A picker with no selection, or with an empty list, reports -1, so the site check misses it. The staff-ID branch never reaches the division check at all. I'm moving the division check after the staff-ID/dropdown block so both paths hit it, just before the direction is worked out. Both comparisons become `<= 0`, so the placeholder row and "nothing selected" are treated the same. The sibling employee-selection page has the same `== 0` pattern on departments and employees, so it needs the same treatment.

`LoginTapped` is currently called without `await`. Any exception it throws escapes the surrounding try/catch, and the handler returns before the clocking finishes. I'm awaiting it, which probably means checking that it returns a Task rather than void.

The bell code passes the stream from `OpenAppPackageFileAsync` straight into `CreatePlayer` and never disposes the player or the stream. I'm keeping the stream in a local and disposing both on `PlaybackEnded`. The clocking confirmation page plays the same bell and gets the same fix.

The test should enter a known staff ID, pick a real site with divisions configured, and tap login. It should then assert the "Please select a division" alert and that nothing reached the server. The dropdown path should still send once a division is picked, and the division name should be recorded with the clocking.